The enum members for text and path kinds are named inconsistently. Some call sites use lowercase `point`/`area`/`empty`, others use uppercase `POINT`/`EMPTY`, and some use `Unknown`. The members should follow one PascalCase convention, with the same name for the empty case in both text and path. The Grasshopper components should then read uniformly and compile against that one set of names.

This component switches on `text.TextType`. It casts to `AiTextPoint`, `AiTextCurve`, `AiTextArea` or `AiTextEmpty` and applies the font family and the other settings before calling `DA.SetData`. The empty case gets the values too, so that text built from it later carries them. The case labels use lowercase members (`point`, `curve`, `area`, `empty`). Other components spell the same enum `POINT`/`AREA`/`EMPTY`, and for paths they use `EMPTY` or `Unknown`. I am settling on `Point`, `Curve`, `Box` and `None` for `AiText.TextTypes`, and on `Point`, `Curve`, `Compound` and `None` for `AiPath.PathTypes`. That gives both enums the same name for the "no geometry" state. The area kind becomes `Box` even though the class keeps the name `AiTextArea`.

This is a rename only. Each case keeps its cast and its body, so behaviour must not change. Every switch on these enums has to be updated together, including the duplicate helpers and the path fill, stroke, attribute and geometry components, or the build breaks. I still need to check whether anything persists enum names as strings or serialized values. A test should confirm that each text kind still reaches its branch, and that empty text still keeps the font settings.